The MonthlyPlanAchive report page fails when reopening a recent report. It loads the saved criteria and then immediately runs the display on the same connection, and that can error out. It also crashes when the selected area id has no matching subgroup name. Both paths should load cleanly.

In the recent-report branch, the page reads `criteria` and `parameter` from `odbcDR` and then calls `btnDisplay_Click(sender, e)`. The reader is still open at that point. If the display handler runs further commands on the same connection, ODBC drivers often refuse because a data reader is already open. The fix is to close `odbcDR` right after the read loop and before the call. Wrapping the whole block in a `using` would not help, because the call sits inside that scope, so an explicit `Close()` is the smallest correct change. Another page follows the same pattern with `dr`, and it needs the same close.

Separately, `cmdArea.ExecuteScalar().ToString()` throws a NullReferenceException when `subgroupmaster` has no row for the id. `Convert.ToString` turns null into an empty string, so `Session["rptCriteria"]` becomes "Area :" followed by nothing instead of crashing. Tests should cover two cases: reopening a recent report that triggers display, and an unknown area id.